Replacing an article that is already in the cart leaves the cart inconsistent. When a main line has an offer line of the same article, the offer quantity is folded into the main line as soon as the user taps, even if they then answer "No". Confirming removes only the first offer line. The total drops by only the main line's quantity × price. If the new article fails to load, the old lines are already gone and a success message still appears. Replacing should swap all the related lines and keep the total correct, and a failed or cancelled replace should leave the cart unchanged.

Today the tap handler looks up the main line (`query`, non-`isNotRef`, same article and format) and the first offer line that references the article (`query1`). Before any prompt, if both exist and share the same `Articulo`, it adds the offer's `Cant` to the main line. Inside `reemplazarArticulo`, after the user confirms the "Articulo duplicado" prompt, it looks both lines up again with `FirstOrDefault` and removes them. It adds only the non-`isNotRef` line's `Cant * Precio` to `restarprecio` and takes that from `CarritoLista.Total`. It then awaits `getArticuloCarritoQuery(id)`, which returns nothing, and always shows "El articulo se ha sobrescrito correctamente".

That gives four separate faults. The early fold changes the cart on a tap that ends in "No" or changes nothing at all. `FirstOrDefault` leaves any second or later offer line behind as an orphan. The subtraction ignores whatever the offer lines added to the total. It also recomputes the main line's amount from `Cant * Precio`, and that is wrong once `Cant` has been inflated by the fold. Finally, the helper gives no result back, so the caller cannot tell a failed load from a successful one. The old lines vanish, the total drops, and the success alert fires anyway.

My fix gathers every referencing offer line with `ToList` and removes them all together with the main line. For each removed line, including offer lines, I subtract its `PrecioTotal`, so each line gives back exactly what it added. I am not patching the old `Cant * Precio` formula to cover offers. Recomputing amounts would drift from whatever pricing the add path applied, and `PrecioTotal` already records that amount. The cast of `PrecioTotal` to `double` still needs a look in case the property can be null for some lines.

`getArticuloCarritoQuery` and `getQueryProductoCarrito` will return `Task<bool>`. `getQueryProductoCarrito` returns true right after `CarritoLista.carro.Add(query)` and false on every alert path. The offer helper forwards the fallback's result, returns false from the catch, and returns true at the end. I still need to check whether the middle of the offer path has alert-only branches that would fall through to true. When the result is false, I put the removed lines back and add `restarprecio` to the total again. The quantity fold and the success alert move under the success branch. `cargarList()` and `id.Cant = 0` still run either way. The fold now runs against `query`, which was captured before the prompt and may be the very object just removed from the cart. I should confirm which line that edit actually reaches.

The same handler pattern exists in other view models, and those need the same treatment. That means dropping the early fold, collecting all offer lines, and subtracting by `PrecioTotal`. Any other callers of the two helpers will still compile with the new return type. I should still check whether they ought to act on the result too.

Tests should cover four cases. Confirming over a main line with two offer lines must remove all three and lower the total by the sum of their `PrecioTotal`. A lookup that fails must leave the same lines in the cart, leave the total unchanged, and show no success alert. Answering "No" must leave every `Cant` untouched. A tap with no existing duplicate must not fold any quantity.